The section trigger in the cutscene flow crashes in two situations. One is when the game world or its database is missing while the trigger checks for "Deva". The other is when the cutscene ends near its target but the device user is not in the users dictionary. In the first case the trigger should just return quietly. In the second it should still turn off the cutscene camera. Either way, play should go on without a null or key exception.

The guard in Section_Trigger bails out when Zone1Manager._Script is null, when GameWorld._Script is null, when its DataBase is null, or when the NPC dictionary has no "Deva" key. Before returning, it loops over GameWorld._Script.DataBase.GameWorld_NPCEntities_Dictionary to print each NPC that "is not saved". That loop runs for every branch of the condition. So when the guard fired because GameWorld._Script or DataBase is null, the loop dereferences the very null that triggered the guard and throws.

I'll keep the diagnostic output and only wrap the loop in a check that GameWorld._Script and DataBase are non-null. The cases where Zone1Manager is missing or "Deva" is absent still list the NPCs, which is what the message is for. Splitting the big condition into separate returns would also work, but it would change more than the crash calls for.

Later, when distance drops below 1.0f, the code indexes GameWorld_UsersEntities_Dictionary with DeviceUser_PublicID and no ContainsKey check. An unregistered user therefore throws before cutSceneCamera is deactivated. That would leave the cutscene camera on. I'll guard only the network camera line with ContainsKey, so the cutscene camera is always switched off. That part assumes GameWorld._Script and DataBase are non-null; the guard earlier in the method probably ensures this, but I should check.

Tests should pin down three things. With no game world, the trigger returns without throwing. With an unregistered device user, reaching the target disables the cutscene camera without an exception. With a registered user, that user's network camera comes back on.